Calling executeSubmit on the role-process-action parameter procedure replaces the caller's GAMRolProActPrm and GAMApiPar references with the submitting instance's own fields rather than leaving the caller with the objects it passed in. Callers should get their own objects back after submitting.

executeSubmit builds a separate worker instance, copies the caller's arguments into its AV9GAMRolProActPrm and AV8GAMApiPar, initializes it and queues executePrivateCatch on the thread pool. It then writes the ref parameters back from this.AV9GAMRolProActPrm and this.AV8GAMApiPar. Those fields belong to the submitting instance, not to the worker that was just loaded with the caller's values, so the caller ends up holding whatever this instance carries instead of its own objects. The doc comment describes that behaviour and needs rewording.

I will read the values back from the worker, objpgamapirolproactprm, which at that point still holds the caller's references. I could drop the write-back completely, but keeping it and pointing it at the worker follows the same shape as the sibling procedures that get the same fix, so they stay alike. The call still returns before the work finishes, and the worker shares these objects, so they may still change after the call. A test should check that aP0 and aP2 are, by reference, the same objects passed in.